The code that draws the high/downward bad pointer keeps its rotation values in variables called anglele and angleri. The names are unclear and do not say which axis each one rotates about. I want clear names so the rotation matrix is readable and easier to maintain. Drawing must stay exactly the same.

In the else branch that draws the high/downward bad pointer, two Int32 locals go into Matrix.TransformMatrix as the rotation vector. The first, anglele, is set to -angle and fills the X slot. The second, angleri, is 0, or 180 when newTrans._z is negative, and fills the Y slot. The names are unclear and say nothing about the axes. Someone reading the matrix call has to trace back to see that one is a pitch about X and the other a flip about Y. I'm renaming them rotateX and rotateY to match their position in the Vector3.

This is a pure rename. The values, the _z < 0 test, the redundant else branch that sets 0, and the glMultMatrix/Quads drawing all stay as they are, so behavior is unchanged. Both locals are declared in this block, so nothing outside it needs to change. The check is that the pointer renders the same for positive and negative _z.